The B30 export path helper names its returned pair HighRes and Mirage, with locals high and mirage. Those names do not describe the two files it produces, the jacketed b30 image and the no-jacket variant. Callers should read names that match what each file contains.

CreatePaths walks generation numbers from 1 upward. It builds b30 plus a qualifier and b30_nojacket plus the same qualifier, and returns the first pair where neither file exists. The naming is the only problem: the tuple elements HighRes and Mirage, and the locals high and mirage, say nothing about jackets, even though the file names and the comment plainly do. I want to rename them to Jackets/NoJackets and jackets/noJackets and leave the logic alone. The shared generation number, the invariant-culture formatting and the check that both files are absent all stay exactly as they are.

Tuple element names are part of the public signature. Any caller that reads .HighRes or .Mirage therefore needs updating, and I still have to search for those uses. Positional deconstruction keeps working without changes. A test should confirm that with only b30_nojacket.png present, the pair comes back as b30_2.png and b30_nojacket_2.png, and that Jackets maps to the b30 name.